The analytics helper has variable and parameter names that say the wrong thing. In the first-time level-won handler, the cast event arguments are called `levelWonEvent`, while the dictionaries sent to Unity Analytics are called `levelWonArgs`, which is backwards. The level-restart handler reuses `levelWonArgs` for its restart payload. `LogReviewEvent` names its event-type parameter after a method, and the zero-padding helper uses cryptic names. Anyone working on the analytics code is easily misled. The names should describe what each value holds, and no reported analytics data should change.

Reading the event logging switch, the `LevelWonFirstTime` case casts `eventArgs` to `LevelWonEventArgs` and stores it in `levelWonEvent`. It then builds a `Dictionary<string, object>` called `levelWonArgs` and a second one called `levelStarsArgs`, and passes them to `Analytics.CustomEvent`. The Google Analytics branch in the same case reads `levelWonEvent.levelNumber`, `worldNumber`, `playTime` and `stars`. So the name "event" sits on the incoming arguments and "args" sits on the outgoing payload. That is exactly inverted, and it makes the block hard to follow. The `LevelRestart` case repeats the pattern: its payload dictionary is called `levelWonArgs` even though it sends "Level Restart".

My plan is to rename the cast arguments in the first-win case to `firstWonArgs`, since they are the arguments for the first win. The outgoing dictionaries become `levelWonEvent` and `levelStarsEvent`, and in the restart case `levelRestartEvent`. The restart handler already calls its cast arguments `levelRestartArgs`, so this gives one convention: "Args" for what arrives, "Event" for what gets sent. I could instead keep `levelWonEvent` for the cast and pick new names for the dictionaries. That would leave the first-win case out of step with the restart case and would not match how `eventArgs` itself is named.

Scoping needs care. The dictionary becomes `levelWonEvent`, the name the cast variable has today, so every reference to the cast value inside the case has to move to `firstWonArgs` first. That includes the Google Analytics branch and the `SetEventValue` call. Otherwise a leftover reference either fails to compile or, worse, binds to the wrong variable. Each case body has its own braces, so reusing names across cases does not collide. The string keys ("Level", "Number Of Stars", "Playtime", "Already Beaten", "Undo Count") and the event names must stay exactly as they are, because dashboards group on them.

`LogReviewEvent` takes an `AnalyticsEventType` parameter named `LogGameplayEvent`. That reads like a method and breaks the lower-camel style the other parameters use. I'll rename it to `eventType` and update the XML `<param name>` so the doc comment keeps matching. This parameter is public, so any caller that passes it with the C# named-argument syntax would break. I still need to check the call sites, though positional calls are the likely pattern. `ConvertForSorting` uses `num` and `rt`. I'll rename them to `number` and `padded` and fix its `<param>` tag as well. Its logic stays the same: values below 10 get a leading "0", others are returned via `ToString()`.

The same readability cleanup is happening in the level editor, the statistics panel and the cheater page, where single-letter or misleading locals and parameters get descriptive names. There, too, the names change and the logic does not. Nothing else in this file needs to move. No public types or event names change, and the only public signature touched is a parameter name.

Since this is a pure rename, a test should pin down that behavior is identical. The first-win path should still send "Level Won" with the same five keys and values, and "LevelWonStars" with level and stars. The restart path should still send "Level Restart" with level, playtime and already-beaten. The Google label should still read "Level " plus the padded world and level numbers, with the star count as the value. For `ConvertForSorting`, 3 should give "03" and 12 should give "12", as the summary comment describes. A clean compile of the whole project is the main guard against a missed reference.